Three battle screens are still listed as failing in the views test: the in-game main menu, the diamond menu, and the result screen shown after a floor is won. All three only make sense while a battle is running, and the test never starts one, so they are skipped and never checked. I want the views test to open each of them in a real battle, the way a player reaches them, and take them off the failing list. The rest of the screens should keep working as before, and a leftover battle must not break them.

Today the views test logs in, then builds its order from PRIORITY followed by every key in ViewPrefabs.paths that is not in STILL_FAILING. For each screen it runs the setup entry from its table when there is one, then checks that the screen shows and the log stays clean. OVERLAY_GAMEPLAY_MAINMENU, OVERLAY_GAMEPLAY_DIAMOND_MENU and WORLDMAP_GAME_PLAY_RESULT sit in STILL_FAILING. They depend on Labyrinth.instance and the battle's state, and outside a battle there is nothing for them to read.

I don't want to build a Labyrinth by hand or fake its lists. I'll enter floor 1 through the program, as BattleStartTests does. I set the helper and switch to WORLDMAP_PLAY_CONFIRM with the floor's data, with backViewIndex set to WORLDMAP_HELPER_SELECTION. Then I wait for that screen, tap MENU_21, and step the engine until BattleZoneEnemy is non-empty and isDuringBattlePhase is true. At that point I assert the battle phase, so a failed start shows up right there and not as a confusing view failure later. Each wait is bounded at 60 seconds. Earlier battle tests can leave the static BattleZoneEnemy and LevelPlayerMonster lists filled and the phase flag set, so I clear them first, as RoundTests does. Offline mode also stays on once an offline screen has set it, because nothing in the program turns it off. So I reset it, or the floor would not enter the normal way.

A single helper, _Battle, enters the battle only once: if Labyrinth.instance already exists it returns at once. That lets the main menu and diamond menu share one battle. Because a battle changes global state, these three screens must run after everything else. I keep them in an IN_BATTLE array, leave them out when building the general order, and append them at the end. The result screen comes last because winning ends the battle.

For the diamond menu I follow the retry path. The store's options have to be asked for. The test's Game was created before the boot built its new world, so its store events are attached to the old one and need attaching again here. After one engine step, I wait for GetPurchaseOptions to finish. For the result, I call Labyrinth.instance.Victory() and step until WORLDMAP_GAME_PLAY_RESULT shows, since the program switches to it itself after "floor/complete". The main menu needs only the battle. These entries return no view data.

A few things outside the test must change with it. The main menu's prefab description needs a collider on cardInfoContainer_GO as well as on attributeRestraint_GO, because the menu measures both. The diamond menu needs its row type to show each pack's title and formatted price. GameMenuLayer.AfterDiamond should run the kept action on any exit, because the diamond menu always passes false and the retry checks again anyway.

The test should show that each of the three screens opens in a real battle with a clean log, that the battle really reaches its phase, and that STILL_FAILING no longer lists them. It also has to run them after every other screen, so the battle cannot disturb the rest.